The played-sound tests drive the challenges' pointer handlers with null events or events that have no real position. A drag's destination is a world position treated as a screen point. Handlers that read where the pointer is, or what it meets, therefore get nothing useful. They may throw, or pass for the wrong reason.

The tests should touch pieces the way a child does: press where the piece appears on screen, move in screen space to where the target appears, and release with the same press. They should also wait while a word is still flying into its bucket. Otherwise the tests do not exercise what players actually do.

Right now the sound tests hand the challenge handlers fake input. The number-card drag and the picture drag call OnDrag with a PointerEventData built on a null event system. The card challenges call OnPointerDown(null). The vowel filling rubs a gap with OnPointerDown(null) and lifts with OnPointerUp(null), moving only the mouse between the two. DragOnto starts its event at the piece's transform position and lerps toward the target's transform position. Both of those are world coordinates, while PointerEventData.position is a screen coordinate. This only works where a handler ignores its argument, or where world and screen happen to coincide. Once the scenes give the pieces real sizes and places (other scene-setup code is stretching and filling these prefabs), a handler that raycasts or reads the position gets a miss or a null.

I want one way to make an event for a component: a Pointer helper that places the press where the component shows, so that the pointer's raycast meets that component first. Every press in this file goes through it, including the OnDrag calls on the number card and the picture. The companion syllable tests need the same treatment.

I could patch each call site with its own position arithmetic, but that repeats the camera and canvas reasoning everywhere. A single builder keeps "where the finger is" defined in one place.

For rubbing, the handlers probably track the same event from down through up. So I keep the press in a local and move its position together with Input.SetMousePosition on every frame. OnPointerUp then receives that same event instead of null. The press is assigned in the same statement in which rubbed becomes non-null, so rubbed?.OnPointerUp(press) never sends a null event.

In DragOnto, the start comes from Pointer(piece). The end is the target's world position converted to screen space with RectTransformUtility.WorldToScreenPoint, using the eventCamera of the piece's GraphicRaycaster. On an overlay canvas that camera is null, and the conversion then returns the world point unchanged, which is the right answer there. The five lerp steps stay the same. The contact message still goes only where the colliders meet.

There are two smaller fixes. First, in the card loops I replace card?.OnPointerDown with an explicit if (card != null). The ?. operator bypasses Unity's overloaded null check, so a destroyed card could still be called. The explicit form is clearer now that the argument is built from the card. Second, the syllable-classify test used to skip a tweening word and drag a different one. But a word flying into its bucket passes over the words already there, so pressing one of those would really land on the flying word. The test now returns while any word is tweening, and afterwards skips words with no matching bucket or whose scale is below 1.

The tests should pin down that each challenge still plays to the end, with both wrong and right answers, when handlers receive positioned events. They should also show that drags land on the target's on-screen place rather than its world coordinates.